After a stock selection, the grid label announces backtest results for "the last three months" (近三个月). The backtest request, however, covers a twelve-month window, so the label misstates what the 3-day win rate and average gain refer to. This is true both for the placeholder text and for the text shown once results arrive.

The selection query is also pasted into the request address exactly as the user typed it. Queries containing Chinese text, spaces, "&" or similar characters can therefore be garbled or cut short. The label should describe the real period, and any query text should reach the backtest service intact.

When new securities are set, the code builds a placeholder title that says 近三个月 and has "--" for both figures. If `msg` is non-empty and the list has items, it computes `startTime` as `endTime.AddMonths(-12)`. It then calls the backtest API with `daysForSaleStrategy=3` and, on success, rebuilds the title with `spow` and `spwl` formatted as percentages. Both title strings claim three months while the request spans twelve. I am keeping the twelve-month window and correcting the wording to 近十二个月 in both places. The alternative would be shortening the range to match the old text, but the request period is what decides the numbers, so the label should follow it. I also need to check whether `Languages.GetCurrentLanguageText` has translation entries keyed on the old strings. If it does, those entries need the new text too, or localized output may probably fall back or break.

The second problem is that `msg` is concatenated straight into the `query` parameter. A selection query almost always contains non-ASCII text and may contain "&", "=", "#", "+" or spaces. Any of these can truncate the query or inject extra parameters. Wrapping it in `Uri.EscapeDataString` encodes it as a single data component. I prefer that over `Uri.EscapeUriString` or a manual replace, because those leave reserved characters like "&" alone. The dates are fixed digit strings and need no escaping. `msg` is already checked with `IsNullOrEmpty` before this point, so `EscapeDataString` will not receive null. The comment above the URL also needs updating, since it currently says the query is concatenated unescaped.

A test should pin down two things. First, a query containing "&", a space and Chinese characters produces a URL whose `query` value decodes back to the original text. Second, both label strings say 近十二个月 in both the placeholder and the result case.